Saved timestamps break when the device's region setting changes. The login bonus date, the ranking's last-login day, the life timer and the fortune timer are all written and read using whatever culture is current. A player who saves under one region, for example German, and later switches to English gets a parse exception or a wrong date. Those dates should read back correctly whatever the region. Separately, on the ranking screen, switching tabs quickly can make the reply to an older request fill the board alongside the new tab's rows. Only the latest tab's rows should appear.

Today LoginBonusManager saves LoginBonusGetDate with a bare ToString() and reads it with a bare DateTime.Parse. The comment there even admits that both sides must use the same culture format. LifeManager, DivineManager and the ranking's last-login day follow the same pattern. "Same culture" only holds while the device region never changes, and day/month order and separators differ between de-DE and en-US. After a region switch, Parse either throws or swaps day and month. I will pin every one of these writes and reads to CultureInfo.InvariantCulture. A custom round-trip format string would also work, but the invariant culture is the smallest change at each call site and keeps the stored shape readable. I also need to find any other ToString/Parse pair on these saved fields in the parts I haven't gone through yet, and make it match. Dates that existing installs already stored in a non-invariant format could still fail to parse. That deserves a look.

For the ranking, the tab code clears rankingItemList clones before each request, but the service callbacks are asynchronous. If WeekButton and DailyButton are called back to back, both replies arrive and both build rows. I will keep a counter that goes up on each list request. Each callback captures the value that was current when it was made, and returns early if a newer request has since been made. I prefer this to cancelling service calls, because the web service API probably offers no cancellation, and a stale reply that gets ignored costs nothing. The check goes into each Load* callback's existing early-return condition.

Tests that plant dates directly have to write them in the invariant format too, or they will break under the new parser. That covers MenuTests, PuzzleTests and the login and ranking cases here.

The login test should boot under de-DE and then switch CurrentCulture to en-US before the next scene load. It should restore the original culture, then assert that no exception reached the log and that the same day pays nothing more. The ranking test should fire WeekButton and DailyButton on the manager without waiting between them. After a wait, the player's row "nameText: Bob" should appear exactly once, showing that only one list was built.